The win-at-stage-1 test for the glory battle asserts specific reward values (honour money "10" and gold "100") on the result screen. Those fixed reward amounts tie it to the reward tables. It should instead confirm that the win screen reports the battle, shows the army that fought, and still logs the result to the backend.

Right now the test walks a stage-1 player onto the road, waits for the battle frame, fires "event eBattleFight", and waits up to 4500 for "eBattleWinDott". It then checks two reward labels: SquareHonourMoney at Item1 with "10" and SquareGold at Item2 with "100". Finally it checks that the log contains the gloryEnd call with gloryStageID 1 and result 1. The reward checks probably break whenever stage rewards are tuned, and they describe rewards rather than the win report itself.

I'm replacing the reward assertions with one that the result screen lists the fighting army. Army1 should show a SquareCard whose suit is Club. That depends on the player fixture from Player(AtStage(1)), so I still need to check that it fields a Club card first. I keep the backend gloryEnd log assertion unchanged, because it pins the actual win. I'm renaming the test to TheFightHeldToItsEndIsWonAndReported to match what it now checks.